Syslog messages that contain a plus sign in their text, such as a host running "g++", are wrongly treated as carrying a year-first date with a time zone. They should parse as ordinary syslog dates, with the right date and details, like any other message.

The zone check in rxDateTimeZone ends in "TZ\-|\+". Regex alternation binds loosest, so the pattern means either the whole year-month-day-time-TZ- sequence or a lone plus sign anywhere in the line. Any message with a "+" in it, like "host g++: …", therefore matches the zone test. It is probably then split as a year-first date, which gives a wrong Date and wrong Details. A zone written as "TZ+05:00" only matches by accident, through that same stray plus branch. The intent is clearly "TZ followed by a minus or a plus".

I'll replace the alternation with a character class, [\-\+]. That keeps the sign choice inside the pattern without wrapping the tail in a group, and it leaves the other patterns and their order alone. A test should feed a plain syslog line whose text contains "++". It should check that the Date comes out as "Oct 11 22:14:15" and the Details as "host g++: …". It should also check that the existing TZ- and no-date cases keep their results.